The fan data sheet no longer builds. Its other parts, such as the code that binds the fan's details, lays out the chart and wires the buttons, refer to controls by names the form does not declare. One example is the split container that sizes the performance chart; another is the box that shows the fan's diameter. The form also does not see the program's own types. Several controls have meaningless numbered names, which hides what they show. The form should compile again and open with every value bound to the right control.

Right now the form's field declarations use generic or outdated names. The split container is MiddleSplitContainer, and the diameter box is FieldBox11. Other controls are DetailLabel11, DetailBox45, DetailLabel28, DetailBox53 and DetailLabel29, and the times label in the first ancillary row is AncillaryTimesLabel1. The code that loads the fan reads sizes from OuterSplitContainer.Panel1 today, and it binds the designation to DetailBox54 and the diameter to FieldBox11. That loading code is moving to PerformanceSplitContainer and DiameterBox. The new handler file calls MainForm, FanSelectionLine and other program types. None of these names line up with what this file declares, so the partial class cannot compile.

The cause is a mismatch in names, not in behaviour. I can fix it by renaming the declarations here to the names the rest of the class now uses, or by pointing the callers back at the old names. Renaming here is the better choice. The new names tell a reader what each control holds: PerformanceSplitContainer, DiameterBox, SubTotalLabel, SoundDistanceBox, DesignationLabel and MotorPowerLabel. AncillaryCountLabel1 also fits the "x" count text that the ancillary rows copy. DetailBox53 becomes DetailBox54 because that is the name the designation binding already uses. I also import SelectionProgram so the form can see the program's types, which probably live in that namespace. I still need to check that no other DetailBox54 is declared, or the rename will clash.

A field rename only helps if every use follows it. The InitializeComponent code that creates and places these controls has to use the new names. So do event hookups and any string names set on the controls. The form imports System.Resources, so resource entries keyed by control name may exist. If so, they need to match, or text and images will quietly stop loading. The comment in the ancillary row setup names the times label, so it should say AncillaryCountLabel1 too. AncillaryLabels[0] has to point at that same label so the generated rows still copy its position.

The layout code reads Panel1 sizes from whichever container now carries the name PerformanceSplitContainer. If that name ends up on a different container than OuterSplitContainer, the chart may size against a different panel. I want to confirm that the renamed container is the one the chart really sits in.

The first check is a clean build of the whole partial class. After that, I open a fan selection and confirm a few things. The diameter should appear in DiameterBox and the designation in DetailBox54. The chart should fill its panel. Adding an ancillary should line up a new row with the first row's "$" and "x" labels. Finally, the designer should still open the form without errors about missing fields.